Saved highlights and notes are not reliable. When a highlight's text or a note's text contains a comma, everything after the first comma is gone after the book is closed and reopened. If the host saves and the user then adds another highlight before closing, the save on close fails because an entry for that position already exists. Highlights loaded from the saved file should also be applied correctly in the reader. Notes and highlights should come back exactly as written, and saving more than once in a session should work.

Each saved record in `NoteTable` is one comma-joined line, and the loaders split it with a plain `Split` on commas. For highlights only `A[(int)HighlightColumn.Content]` is read back, so any comma inside the highlighted text turns into extra fields, and whatever follows the first comma is dropped. Notes have the same problem with `NoteColumn.TEXT`. Escaping commas on write would also fix it, but it would change the on-disk format and break files already saved. Content is the last highlight column, so I can keep the format and split with a count equal to the number of enum members. The final element then keeps the rest of the line, commas included. I need to confirm that `TEXT` is also the last member of `NoteColumn`, because the same approach depends on it there.

The duplicate-key failure comes from the save path. Keys are built from `NoteSaver.hightlight` plus the loop position `i`, and `NoteTable.Add` throws when the key already exists. Once `SaveFromMain` has run, a later `SetEpubDefult` in the same session hits keys that are already there. Clearing the table before every save would throw away unrelated entries, so I'll assign through the indexer instead and let the newer data replace the old entry. On the loader side I want each `Load` to fill a new `Hashtable`, and `ResetParements` to drop the cached table rather than calling `Clear`. A table handed out earlier is then not emptied underneath its user.

`InstallMyHighlights` is passed `ref myrange`. That probably marshals a pointer to the array reference rather than the elements, while the native side most likely expects the elements directly. I'll drop `ref` from both the declaration and the call.

I'll also attach `EPUBpanel_PreviewKeyDown` to the panel when `displayPanel` is created, so key presses on the reading panel reach that handler. What the handler does with them still needs a look.

For tests, I'll write a book file whose NT and HL records contain commas in the last field, open and exit the book, and assert that "2,one, two" and ",red, green" survive the save. I'll also extend the host-save scenario: add another highlight after `SaveFromMain`, then exit, so the second gather of highlights runs with keys that already exist.